The static demo-state field on GameSystem, m_DemoMode, is typed as HatDirection, an enum whose name suggests controller hat input rather than demo/menu phases. Reading IsLocalPlayerInput or the menu init code is confusing as a result. The enum should carry a name that reflects what it represents, with every use in GameSystem following suit and behaviour unchanged.

Right now GameSystem keeps a public static m_DemoMode of type HatDirection, initialised to Phase00. IsLocalPlayerInput returns false when it equals Phase02, and the menu loading path sets it back to Phase00 on first-pass init. The enum members are Phase00, Phase02 and so on, and its doc comment talks about four contiguous values from 0 usable as a table index. Nothing in these uses relates to a hat direction, so the type name is misleading. Why it was called that is unclear. I'm renaming the enum itself to DemoMode instead of introducing a second enum, which would duplicate the values and risk drift. The underlying int type and the member values stay as they are, so any indexing by value keeps working.

In this file that means the field declaration, its initialiser, the Phase02 comparison and the Phase00 assignment all switch to DemoMode. Other files that refer to HatDirection still need a look, because any leftover reference will fail to compile. A test can check that the enum values stay the same and that IsLocalPlayerInput still returns false in Phase02.